When this component tears down its event subscriptions, its handlers for the DTM info's data-source and user changes are not always removed. The component can then keep receiving those notifications, and stay referenced, after cleanup. Cleanup should always detach these handlers while the bridge is still alive.

Right now the unsubscription of OnDtmInfoDataSourceChanged and OnDtmInfoUserChanged sits inside the block that also detaches the Entity and state-machine handlers. It is further gated by CanAccessDtmBridge. So if that outer block is skipped, probably because there is no Entity at that point, the DtmInfo handlers are never removed. CanAccessDtmBridge also likely checks more than whether the bridge exists, which means it can be false even though the handlers were registered. The subscription to DtmInfo does not depend on the entity, so its teardown should not either.

I'll move that unsubscription after the entity block and guard it only on what it needs: DtmBridge is non-null and not IsDisposed. Touching a disposed bridge's DtmInfo could fail. The entity unsubscriptions stay where they are. A test should run cleanup with no entity attached, then raise DataSourceChanged and UserChanged and assert the handlers no longer fire. It should also confirm that cleanup with a null or disposed bridge does not throw.